The two helper methods that register this mod's item assets for the runtime pipeline have an odd "Stage_" prefix in their names. The wanted outcome is for them to have plain, descriptive names that read cleanly where OnRuntime calls them, while the loading behaviour stays exactly as it is.

OnRuntime builds an AssetPipeline<IEnumerator>, hands it to Stage_LoadItems and then Stage_LoadLateItems, and returns the pipeline's enumerator. Each helper calls pipeline.AddAsset with "h3vr.otherloader" as its first argument; Stage_LoadItems also passes "compound_crossbow". The "Stage_" prefix is unclear and adds nothing, since these are ordinary internal helpers and not stages of their own. I'm renaming them to LoadItems and LoadLateItems and updating the two calls in OnRuntime. The bodies and the call order stay as they are, so items are still queued before late items.

The methods are internal, so other code in the same assembly could call them by the old names. I still need to check for such callers, and for any lookup by name such as reflection or string references, and update those too. A rename-only change probably needs no new test. If there is a test, it should confirm that OnRuntime still adds the same assets to the pipeline, with items before late items.